The code-behind for the household edit page is hard to follow because many locals have meaningless or misspelled names. The access level is held in `k`. A per-row tree total is `total11`. The GPS-point existence checks are `check1`/`check2` in one handler and `check11`/`check22` in the other. Crop prices and totals are `a` and `b`. The middle-name parameter is spelled `MiddeName` throughout. I want these names to say what they hold, and I want the redundant `.ToString()` dropped on `User.Identity.Name`, with page behaviour, form field names and saved data unchanged. Sibling pages are getting the same cleanup.

The handlers btnDelete_Click, addtrees_Click, single_delete_Click, addfields_Click and single_field_delete_Click each build a Master. Each calls GetAccessLevel with User.Identity.Name.ToString(), stores the result in an int named k, and then checks k == 3 or k > 0. Naming it accesslevel makes each guard read as what it is. The .ToString() adds nothing for a property that is already a string. The one difference I can think of is when Name is null. Today that throws a NullReferenceException at the call site. Afterwards null would be passed into GetAccessLevel. For an authenticated user Name should be populated, so this probably never happens, but how GetAccessLevel treats a null or empty name still needs a look.

In the tree table loop, total11 is the price multiplied by tree.Number for one row. It is added to the running total and written into cell17, so treetotal fits it. In the field section the LINQ query variable crop actually yields many rows, and its range variable Lecrop has an unclear name. I'll call them crops and thecrop. Inside the foreach, a is the crop price converted through Convert.ToInt32, and b is j.Dimension times that price. b is accumulated into totalf, and both are shown with the "FC" suffix. Renaming them cropprice and croptotal touches only the arithmetic and the two InnerText assignments. The output strings stay identical.

The two delete handlers share the same GPS cleanup. They count COMP_FIELDs and COMP_TREEs rows at the same GpsN/GpsE. If the sum is exactly 1, meaning the row being deleted is the last one at that point, they remove the GPS_STATUS row. The counters are named check1/check2 in one handler and check11/check22 in the other. I'll use fieldsatpoint and treesatpoint in both. Each pair is scoped to its own method, so reusing the names causes no clash, and it makes the two handlers visibly parallel. The == 1 comparison stays exactly as it is.

The MiddeName spelling appears as a local in the save handler, as an argument in both Update calls, and as a parameter of the private Update and SaveClaimer methods. Because these methods are private, every caller is in this class, and the rename has to cover all of them together or the build breaks. The HHMiddleName property on the entity is already spelled correctly. So is the request key "txtMidname", which must not change because it matches the posted form field. Only the C# identifier changes. The sibling pages carry their own private SaveClaimer with the same misspelling, and they get the same treatment separately.

I'm deliberately not restructuring anything. I'm not extracting the repeated access-level lookup or the duplicated GPS cleanup into shared helpers, and I'm not touching conditions or conversions. Keeping this to renames means it can be reviewed as behaviour-neutral. I'll leave the continuation lines of the reformatted queries alone rather than churn whitespace.

To verify, the project has to compile, which catches any missed reference. I'll check that the rendered tree and crop tables produce the same prices and totals for an existing household. I'll confirm that deleting the last tree or field at a coordinate still clears its GPS_STATUS row, while deleting one of several does not. I'll also check that editing a household still saves the middle name from txtMidname and that users with the right access level still pass the guards.